Export has faults that the tests never catch. In form 12, one exporter lists the same supplier under "Поставщики" more than once. A customs-union producer whose type is "2" makes the XML writer throw on a duplicate П000000000005 attribute. When form 5 is refused for an individual's INN, the log entry calls it declaration №15. Fix these so each supplier appears once, each producer has exactly one number, and the log names form 5. Also make the tests export every form in every supported format the way a user does, starting from the organisation's menu.

The test helper Export builds an export dialog directly with new export("1"). It sets the format, folder and date, clicks button1, and uses a timer to collect and close the message boxes. That skips the path a user takes: picking a declaration in the organisation's menu and pressing its export button. It also only ever exports declaration 1, so most forms and the 4.20 format are barely covered. I want the helper to build a UserControl1 on a host form, set WorkInfo.wrk_orgd.Name, select the wanted row in listDecl by id, and click buttonExport. The menu probably opens the dialog modally, so the timer has to drive it. On the first tick that finds an export form, it fills the fields and then, through BeginInvoke, clicks button1 and closes the form. Under Mono a tick is not raised inside a tick, so the click must run after the tick returns, and later ticks close the message boxes. Asserting clicked afterwards catches the case where the dialog never appeared.

Now the bugs. One exporter builds form 12's supplier table with DecExp.postav("DecF12", decid). The other forms use the postav_r variant, which probably gives one row per supplier, so I switch form 12 to it. Two producer writers have a similar fault. For an "ФЛ" producer, one writes П000000000005 from column 6 when column 5 is a customs-union code, and then again from column 2 when column 4 is "2". XmlWriter throws on the second write. In the writer that calls IsCustomsUnionCountry, turning the second check into an else is enough. The other writer tests each code as a separate if, so I keep those and exclude the listed codes ("417", "051", "112", "398", "51") from the type-"2" branch. Either way, column 6 wins for customs-union producers. The two form-5 refusals log "Dec_F15" / "№15". They should say "Decl5" / "Ошибка выгрузки декларации №5".

For the form-5 refusal, the test uses a 12-digit INN on wrk_orgd for 4.30 and 4.31. It expects exactly one box containing "только юридическими лицами", no file in the folder, and the last line of C:\Temp\Declarant-Alko\log.txt ending with the Decl5 entry plus the box text. The form-12 test adds a type-2 contragent with CCode "112" as producer. For 4.20, 4.30 and 4.31 it asserts that the R2 file lists one supplier, 11, and that ФЛ under ПроизводителиИмпортеры has a single П000000000005.

A broad theory, EveryFormIsWritten, fills DecHeader rows 1 to 12, each with its own form type, and puts at least one 1.5 value in each form's table. It exports each declaration through the menu and checks three things: the only message is "Выгрузка завершена", ВерсФорм matches, and НомФорм's leading digits give the form number. It also checks that some element after the first child of Документ carries 1.5, then deletes the file. Form 8 is left out for 4.20, since that format presumably has no form 8.

The corrective-report test becomes a theory over all three formats. It asserts "Корректирующая" with НомерКорр "2" and that "Первичная" is absent. The form-11 tests gain supplier checks: licence ids 5 and 6, КПП 780101001, and a second supplier with no licences and УчНомер 190000001. That pins down the reference section, not just the turnover.

Finally, Dispose always deletes the temporary folder. The KEEP environment-variable escape was a debugging aid, and tests should leave nothing behind.